Several failures in the calculator's view model are either silently ignored or crash startup. If the autosave file is unreadable, the program fails as it opens instead of reporting it and carrying on. File Load, Save and Print errors are swallowed, so the user never learns the action did not finish. A failed print can leave the screen layout scaled for paper. Value entry also accepts anything that ends in a unit prefix, such as "abck", and ignores the field's minimum and maximum. Failures should be reported, the layout restored, and prefixed entries checked like plain numbers.

At startup, when an "AutoSave" session exists, the view model passes _sessionService.Load straight into _canvas.PopulateAllFromSession and then deletes the file. Nothing here guards that load, so a damaged or unreadable autosave probably throws out of startup. The canvas's ProcessSessionAction is gaining a try around its whole switch, so a session file that cannot be read is reported and the program goes on. I will route the autosave through ProcessSessionAction("Load", "AutoSave", "") so it gets that same reporting and does not need a second copy of the handling. The Delete call stays after it, which now has a second purpose: an autosave that failed to load is removed and is not retried on every start. I will say so in the comment.

The Load, Save and Print methods each end in a catch whose body is only ex.ToString(). That discards the result, so every failure disappears. Each one will show a MessageBox instead. It will use the same OK and Exclamation style the canvas uses, with a title naming the action and ex.Message in the text. I am deliberately not letting these exceptions propagate. The user has just asked for something through a menu, and a dialog is the right feedback.

Print has one more problem. It saves element.LayoutTransform into a local, then scales the element for the page, and restores the transform afterwards. If something throws after the scaling, the catch cannot reach either local, so the on-screen view stays scaled. I will declare element and transform before the try, so the catch can put the transform back when one was captured. If the failure happens after capture but before scaling, restoring the same transform is harmless. When the print dialog is cancelled, transform stays null and nothing is touched.

The validation rule currently returns a valid result as soon as the last character matches an entry in AllowablePrefix, and the comment admits that MinValue and MaxValue only apply to plain numbers. The plan is to accept a prefixed entry only when Conversion.CheckValidPrefix accepts it. Its converted value then goes back through Validate as a round-trip string, so the range checks run in one place. If the prefix check fails, the loop falls through, probably to the plain-number path, which should reject it. That needs confirming. The recursion ends because the converted string should not end in a prefix letter, but I need to look at what ToString("R") produces for very large or small values and for non-finite ones. I also need to check that the plain-number parse accepts that text under the cultureInfo passed in.

Tests should cover these cases. An entry like "10k" is rejected when MaxValue is below its converted value and accepted inside the range. Junk before a valid prefix is rejected. A corrupt AutoSave file produces a message, does not stop startup, and is deleted. A Save failure shows a message. A print failure after scaling leaves the element's LayoutTransform as it was before.